When a customer-service message shows in the dialogue view, the code tries to look up the sending agent's current name from the global user list. The lookup never finds the sender, so a renamed agent still shows the stale name carried in the message. The view should show the agent's current name.

In the dialogue rendering, when KefuSendMsg.UserID is set, I search ShellBllGlobal.AllUserList for a UserInFo whose ID equals that UserID. If a match is found and its UserName differs from KefuSendMsg.UserName, the display name is adjusted. The message carries the agent's user ID, though, not the record's ID, so the predicate compares two different keys. Probably it never matches, and userinfo stays null, so the stale name always wins. I'm switching the predicate to compare u1.UserID instead.

I'm not adding a separate ID-mapping step; matching on the same field the message holds is the direct fix. Equals is called on u1.UserID, so a list entry with a null UserID would throw, and I should check whether that can happen. Other places that use this lookup, and the new client-owner change notice that carries a UserID, probably need the same key checked. A test should render a message from a user whose name changed and confirm that the current name appears.